Loop counters across the scripts use `a` as the index name. This is unconventional and easy to misread, especially where other arrays are indexed alongside. Standardize on the usual `i` so the loops read consistently and are easier to maintain. Behavior must stay exactly the same.

In `OnEnable`, the one-time initialization in `S_VideoView` walks `videoButtons` with a counter named `a`. For each index it checks `unlockVideosAfterLevelCompleted`. If the entry is -1, the video unlocks unconditionally. Otherwise it unlocks only if `S_SaveManager.instance.IsLevelFinished` reports the paired world and level finished in Puzzle mode. The logic is fine; only the counter name is odd. The same `a` convention appears in the subtitle setup loop in `S_Subtitles` and the reverse loop in `S_Mono.PauseAll`, so I'm renaming all of them together for consistency.

This is a pure rename. I keep the loop bounds, the -1 sentinel check and the `UnlockVideo` calls untouched. I could also restructure the nested ifs or use foreach, but foreach wouldn't give me the parallel indexes into the unlock arrays, and any restructuring would widen the change beyond its purpose. Nothing new needs testing beyond confirming compilation and that each `a` inside the loop bodies is replaced, leaving no stray references.